Resuming from pause goes wrong. The game comes back in its old state, but that state is marked as not set up and its timer has kept moving. A state's setup runs again, for example cameras and HUD messages. Resuming should return the game exactly as it was when paused.

Today, PauseGame(true) saves gameState into gameStateLast and switches to "paused". PauseGame(false) restores gameState from gameStateLast. After either branch, isInit is cleared unconditionally. So on resume the previous state looks fresh, and its init block runs a second time. That probably re-applies camera choices and HUD text that had already moved on. timerState is not saved either, so whatever runs during "paused" can change it, and the restored state then sees the wrong elapsed time.

I'll save isInit and timerState next to gameStateLast when pausing, and put them back when unpausing. I'll clear isInit only on entering "paused", so that state gets its own clean setup. I won't skip the isInit reset on resume alone, because the timer would still drift.

The edge case is the older HUD path, which can pause in any state, including mid-countdown. A test should pause via PauseGame(true), run frames, check that gameState is "paused", then resume. After that it should check that the cameras end in the expected configuration and that the HUD message is empty rather than re-shown.